The public delegate type for the marketplace context-changed event is misspelled "ContextChangedEventHander". Anyone subscribing to OnContextChanged has to type the misspelled name. It should be spelled correctly as a normal "...EventHandler" name, so the API reads properly and can be found by search.

The communicator class declares a public nested delegate, ContextChangedEventHander, taking a sender and ContextChangedExtArgs. The OnContextChanged event is typed with it. The misspelling has no functional effect, but it sits on a public surface. Callers in the shell components construct it explicitly when they subscribe, using new ZALRONIXInfoCommunicator.ContextChangedEventHander(...). So the misspelling spreads to every subscription site. I'm renaming the delegate to ContextChangedEventHandler and keeping its signature unchanged. I'm not switching to a generic EventHandler<T>, because that would change the event's type and touch more than a spelling fix.

The rename breaks every reference, so I have to update each explicit construction in the shell document. There are several in separate setup paths. I'll search the whole solution for any other users, including XAML or reflection by name, which probably don't exist but still need a look. No behaviour changes, so a successful build with all subscriptions still attached is the real check. A test could raise OnContextChanged and assert the handler fires.